When a long plain-text message goes out, it is cut into parts of 116 characters and the demo trailer is appended to every part. With the trailer, each part is longer than the 160 septets a single SMS can carry, so the parts overflow. Each part, including its trailer, should fit in one SMS of 160 septets. The part count recorded for the message should match the number of parts actually sent. For example, a 250-character text should go out as three parts, each with the trailer, and be logged with Totalsms 3.

Right now both sending paths in frmSMSExpress split SMSText the same way. The modem path passes each piece to SetTPUserData, and the other path builds a message string. The split size is 116, and every piece gets " - SMS Express v2.2 (Demo) by …" appended. The part count follows the same divisor. SMSPartialCnt is SMSTextLen / 116 when the length divides exactly, and SMSTextLen \ 116 + 1 otherwise, and that count becomes iTotalSMS. The comment next to the constant explains 116 in terms of UDH octets. Nothing in this code accounts for the trailer that gets glued onto each part. The existing comment even admits the sent text is longer than 116.

The cause is simple arithmetic. A single SMS holds 160 septets and the trailer takes 52 of them, which leaves 108 for user text. A 116-character chunk plus the trailer comes to 168, which is too long. So the right fix is to split at 108 everywhere the split happens.

I could compute the limit from the length of the trailer string at runtime, or pull the number into a shared constant. Both paths already hardcode the divisor and repeat the trailer literal inline, though. Changing 116 to 108 in the same places keeps the change small and easy to compare. I will rewrite both comments so that 108 is explained as 160 minus the trailer, instead of the old UDH reasoning that no longer describes what the code does.

The count and the loop have to agree, or the logged Totalsms will be wrong. The count must change in the same step as the Substring calls in both paths. For exact multiples of 108 the Mod branch applies, and the division result is a whole number, so it converts cleanly, as the existing comment says. Otherwise the integer-division branch adds one for the short last part. The final part is simply whatever remains, with the trailer added.

One caveat: this counts characters, not septets. A character like € occupies two septets in the GSM alphabet, so a 108-character part full of extension characters could probably still overflow. That is worth a look separately, but it is not what this change addresses. I also want to check which content types actually reach this split, since Unicode and 8-bit rows probably follow a different path.

For the test, I will add a 250-character row to the outbox send test. The row should end in Sent Items with status 1. smslog should record Totalsms 3 for it. The PDUs sent to that receiver, once decoded, should be the text's characters 0–107, then 108–215, then the remainder from 216, each followed by the trailer. That pins down the split boundaries, the count, and the fact that every part carries the trailer.